When a user opens the remote desktop editor and then presses Cancel, the stored password is lost. The editor opens with the password field cleared, and cancelling leaves it cleared. Cancel should return the row exactly as it was before the editor opened, password included.

The form opens by taking the current row. If it has a password, the code copies Password2 into _PreviousPassword and calls SetPassword2Null so the editor shows an empty field. buttonOK_Click restores the saved value if the user leaves the field blank. The trouble is that BeginEdit is called only after the password has been cleared. The comment states the intent plainly: CancelEdit in buttonCancel_Click returns the row "to this state". That state is the one with no password. So Cancel keeps the cleared password and never sees the original.

The fix is to call currentrow.BeginEdit() before the Password2 check, so the proposed version holds the cleared value and CancelEdit brings back the original. I am keeping the clear-and-restore approach rather than restoring _PreviousPassword by hand on Cancel. Undoing the edit covers every field, not only the password. The comment needs updating to match. A row with no stored password should behave as before. A test should open a row that has a password, cancel, and check that Password2 still holds the original value. A second test should cover OK with a blank field.